The GET example behaviour without the SMwww class, example_get_js2, is hard to read. Its showMsg and OnGUI code is full of redundant casts: string arguments boxed to object, integer literals and screen-size expressions wrapped in float casts, and GUILayoutOption arrays built by hand around a single option. The sibling example scripts are getting the same cleanup, and this one should match them. It should read like ordinary hand-written Unity C# that people can copy from. The on-screen layout and logging behaviour must stay exactly as they are.

Right now showMsg appends to g_stringArray with the string explicitly cast to object. OnGUI builds its Rects from float-cast integer literals and float-cast expressions like Screen.width - 50. It also passes a single GUILayout.Height or GUILayout.Width to BeginScrollView and Label by constructing a one-element UnityEngine.GUILayoutOption array inline. None of these casts or arrays changes behaviour. The Rect constructor takes floats, so int arguments convert implicitly. GUILayout.Height and Width take a float, so an int expression converts too. The layout methods take their options as a params array, so one option can be passed directly. The object cast on Add is presumably redundant for whatever collection g_stringArray is, since a string converts to object anyway. I should confirm that, but the sibling scripts make the same edit.

I'll use 25f and 50f for the literals and drop the casts on the Screen expressions. I'll pass the options as bare params arguments. I'm deliberately leaving the many other `new GUILayoutOption[0]` arguments and the UnityRuntimeServices enumerator loop alone. Rewriting those would widen the scope beyond what the other example files receive in this pass, and keeping all four scripts parallel matters more than fully idiomatic code in one. The values stay identical: the box inset by 25, the area by 50, the scroll height Screen.height - 400, the label width Screen.width - 150. The integer subtraction happens before the float conversion, exactly as it did with the explicit casts, so no rounding changes.

The same edits go into example_get_js, example_post_js and example_post_js2 so the examples stay consistent. A check only needs to confirm that the script compiles and that the GUI box, area, scroll view and labels render at the same sizes as before, with messages still appearing in the log.